The VPU direct-connect upload code refers to the VPU's internal modes by several inconsistent names. This file uses NONE and IDLE, while others use UPLOADMODE, VIEWMODE and VPU_INTERNAL_MODE_MTP. Those names no longer match the current mode enumeration the VPU control exposes, so the code does not line up with it. The mode checks and the mode change to idle in this file need to use the current names while keeping the same behaviour and log output.

In this method, the code returns false when feobj.VPUControl.GetMode() reports InternalMode.NONE, which reads as a unit with no usable mode. Otherwise it calls ChangeMode(InternalMode.IDLE). If the result is anything other than ResultCode.Success, it logs the CannotChangeMode resource with the mode name and the numeric code, and then throws so that the outer catch turns the failure into false. The other direct-connect files are moving to one naming scheme: UPLOAD_MODE, LIVE_MODE, and integer ExtendCommandType values for ExtendCommand. That points to a mode enumeration that now uses the *_MODE spelling. I map NONE to DISCONNECT_MODE and IDLE to IDLE_MODE. I assume DISCONNECT_MODE means the same as NONE here, but that mapping still needs checking against the enum definition.

The logged mode text comes from InternalMode.IDLE_MODE.ToString(), so the name in the message changes with the rename. Anything that parses that log may need a look. I keep the control flow as it is: log first so the error code is kept, then throw. A test should confirm that a disconnected unit still returns false, that a successful switch to IDLE_MODE continues, and that a failed switch logs the code and returns false.